When the last row of the parameter list belongs to a group, the grouping loops run past the end of the list. The resulting index error is swallowed by a catch-all, so the final group is not handled properly. The loops should stop cleanly at the last row and process that group like any other, without relying on an exception.

The first loop over paramItemList has a condition that checks only that StartPos and EndPos are non-zero at index + i + m + count. Nothing in it bounds the list length. Inside the body, an if probably guards the end of the list, and its nested branch breaks when ParameterNo changes, after folding j into j2 and resetting j. When that outer test fails at the last row, the body just falls through. Then count increments and the loop condition indexes past the end. I'll add an else branch that does the same bookkeeping, j2 += j, j = 0, then break, so the j2 offset stays consistent. I could also put a Count bound into the for condition, but that would skip this bookkeeping, and the code already exits through this break pattern.

In the second loop, the end-of-list test compares index + j + indexAry + 1, which is the group's start row, against the count. On the list's last row, m + 1 is then read out of range, and the catch-all hides it. I'll compare m + 1 instead, and break in the else branch.

A test should use a list whose last group spans several rows, one whose last group is a single row, and a one-row list. It should check that no exception reaches the catch-all and that the last group's values are produced.